The graph structure generator carries dead code: both the graph setup routine and the object positioning routine build a throwaway position vector that is never read. Clean this out, as part of a wider tidy-up of the project's scripts, without changing how the graph is built or laid out.

In GraphStructureGenerator, both SetGraph and PositionObjects open by creating a local Vector3 named lPos, zeroing its y and z, and commenting that it is a utility for setting rect transforms and placing the numeric axis labels. Neither method refers to lPos again, so it only adds noise and a misleading comment about how labels are placed. Removing the declaration and its two assignments in each method is behaviour-neutral, because the vector is never read or passed anywhere.

I keep everything else as it is: the deferred-destroy check on graphStructure's children, and the re-read of props.Resolution into res in PositionObjects. The same sweep tidies other scripts too (redundant gameObject hops, unused locals, clearer names), but this file needs nothing beyond these deletions. There is no new behaviour to test. The graph's labels and positions should come out identical after a rebuild, and the project should compile cleanly with no unused-variable warnings from these methods.